When the barcode reader sends a code containing non-ASCII text, such as Cyrillic, "№" or accented letters, the HTTP reply that delivers the last scanned code to a client does not come back as the exact UTF-8 bytes that were scanned. Clients need the barcode byte-for-byte, so the reply body must carry the scanned text as correct UTF-8.

The existing test feeds the reader only ASCII lines ("A1", "B2"). It waits until afl holds "B2" and then checks that GET ?clientId=a returns OK with body "B2". The Get helper reads the body with ReadAsStringAsync. That method decodes using whatever charset the response declares, or a default, so a server that writes the wrong bytes, or declares the wrong encoding, can still look correct. It can also mangle correct bytes. Pure ASCII hides all of this. The fix in the server code belongs elsewhere and I still need to look at where the reply is encoded and where afl's string is turned into bytes.

For the test, I want the raw bytes, not a decoded string. I read the body as a byte array and map it through Encoding.Latin1, so each byte becomes one char and the tuple shape of Get stays the same for the other tests. The barcode test then sends "Штрих-код №7 café". It waits for afl to match and asserts the status is OK. It also asserts that Latin1.GetBytes of the body equals UTF8.GetBytes of the input. That covers multi-byte characters of both two and three bytes. A declared charset cannot make a wrong result pass.